The class-tag logic in this view model checks for the wrong tool types. GetCurrentTagNames and SyncClassWeight skip the green tools that actually carry labelled classes, so tag names and class weights come out empty or unsynced. The check should target the same green tool types the rest of the UI now uses.

Right now GetCurrentTagNames returns the database's LabeledClass only when Tool.Type is LabelAnalyzer or LocatorSegmenter. In every other case it returns null. SyncClassWeight returns early unless the type is one of those two. The green tool types are now GreenLegacy, GreenStandard and GreenHighDetailQuick, and the mode lists and the single-tag check in the tag dialog already use them. So this file disagrees with its neighbours about which tools have labelled classes. The fix is to make both guards name GreenStandard and GreenHighDetailQuick, matching the dialog's single-tag check. GreenLegacy stays out, as it is in that check.

The cast of Tool.Database to IGreenDatabase is probably only valid for these green types, so the narrower condition also guards it. I'll keep both methods using the same pair so they cannot drift apart. Any other checks on the old names still need a look. A test should pin down two things. GetCurrentTagNames should return LabeledClass for GreenStandard and GreenHighDetailQuick and null for GreenLegacy. SyncClassWeight should return early for the other types.